Showing a simple OK popup is clumsier than it should be. Callers that only want the player to read a message and dismiss it still have to pass a callback they don't need. Both the plain-text and localized-key OK popups should work with just the message or key.

Right now CreateOk and CreateOkLocalize both require a System.Action didTapOkDelegate, while bForceNormalFont already has a default. So any call site that just wants an informational popup has to pass null or an empty lambda. Another file that probably wants to call these helpers is gaining a using Talrora directive. The cleanest fix is to give didTapOkDelegate a default of null in both signatures. Since it sits before the already-optional bForceNormalFont, every existing call keeps compiling. I prefer this over adding separate overloads without the delegate, which would duplicate the forwarding to CreateOkEx.

The edge case is a null delegate reaching the tap handler. CreateOk forwards it straight to CreateOkEx, and I still need to check that the OK button path guards against null before invoking it. If it doesn't, that guard has to be added. A test should open the popup with only a message and with only a key, tap OK, and confirm it closes without an exception.